The test fixture keeps a class-level `_movement` field for the `InventoryMovement` component, but it is only needed while the fixture is being built. This probably triggers an unused-field warning and clutters the fixture's state. Narrow its scope without changing how the scene is set up.

The fixture declares `_movement` as a private field. In setup it adds an `InventoryMovement` component to the screen object, disables it, and wires its `uIInventoryManagementScreen` and `inventoryGrid` fields through reflection with `Set`. Nothing else in the setup block refers to `_movement` afterwards. The tests probably reach movement behaviour through `_screen` or `_dragDrop` instead, but I still need to search the rest of the file to confirm no test reads the field.

If nothing reads it, I'll replace the field with a local `movement` in the setup block and drop the declaration. The component still gets added, disabled and wired exactly as before, so the scene the tests see does not change. Deleting the component outright would be riskier, because other components may depend on finding it on the GameObject. Since this is a pure refactor, the right check is that the existing tests still pass unchanged. No new test is needed.